The project asset list store should return a project's assets for a language even when the request leaves out the paging start parameter. Some callers send only language and draw. Those requests need the same assets back as fully specified ones, so the asset list doesn't come up empty.

The integration test already calls the project asset list store for a project link and checks that one asset comes back. That request probably includes the full set of paging parameters. A caller that sends only language=sv-SE and draw=1, with no start, is not covered. The store probably has to treat a missing start as the first page rather than failing or returning nothing. I want a test that requests /stores/projectassetliststore/{id}?language=sv-SE&draw=1 and asserts that data still holds exactly one entry. If it fails, the assertion message should print the whole response.

I am putting the check right after the existing assets assertion, before the project is cloned and its Status is set to 1. At that point the state is known to contain one asset, so the only difference between the two requests is the missing parameter. The store's parameter parsing still needs a look to confirm that start has a sensible default there, and length too if it is also optional.